The tournament registration screen breaks in several edge cases. With only one round in the result list, picking the round to display indexes out of range. An unregistered player viewing a tournament with no semifinal hits a null reference while filling the next-round time box. The schedule grid throws when the schedule list is null. When every round is already listed and no preview row exists, the view-race button lands on the wrong row, or the lookup fails if there is only one row. The screen should handle all of these without errors and highlight the correct round.

There are four separate fragile spots in this manager. Each assumes a data shape that real tournaments do not always have. In the first, the code picks `resultList[resultList.Count - 2]` as the round to show and falls back to the last entry when that round's `start_datetime` is negative. The comment already admits it needs at least two rounds. With a single round the index is -1. I want it to clamp to 0, so a one-round list shows that round. I keep the existing fallback to `Count - 1`, which with one entry points at the same round anyway. An empty list would still fail here. I'm not trying to cover that case in this spot.

The second spot is the next-round time box. For unregistered players it uses `resultList.Find(...)` looking for a Semi round. The comment notes that `Find` returns null when there is none, and the following property reads then throw. The smallest honest fix is to build the `TournamentResultItemEntity` and call `NextRoundTime.SetData` only when a round was found. In that case the box simply gets no data. I considered falling back to some other round. But that would show a time that means something different from what the box advertises, so I'd rather leave it empty. The registered path still indexes `resultList[0]` directly. I'm leaving that as is.

The third spot is the schedule grid builder. It computes the name base `mIndex` from `DataManager.CurrentTournamentTime.ListSchedule.Count`. It does this before checking `data.ListSchedule != null`, and it reads a different object from the `data` it is actually rendering. If the list is null this throws before the guard is reached. Even when it isn't null, the count may not match the rows being built. I'll derive the count from `data.ListSchedule` and treat a null list as zero. That keeps the "at least 10000, same digit count" naming scheme intact.

The fourth spot is the preview row, which is subtler. A preview row is appended only when `numRoundShow > 0` and `numRoundShow < data.ListSchedule.Count`. The later code unconditionally enables viewing on `childCount - 2`, on the assumption that the last child is the preview. When every scheduled round was listed, no preview exists. The button then lands one row too early, or at index -1 when only one row is present. I'll capture the preview condition in a local boolean so the same decision drives both the insertion and the child offset: 2 when the preview exists, 1 when it doesn't. Recomputing the condition a second time would risk the two checks drifting apart. The comments on both blocks need to describe the new behaviour, and I'll update them at the same time.

A test should pin down each case. A result list with exactly one round should display that round without an exception. An unregistered player viewing a tournament that has no Semi round should leave the next-round box unset without throwing. A null `ListSchedule` should not throw, and the grid should stay in its non-schedule state. A schedule where every round is listed should enable viewing on the last row. A schedule with a preview should still enable viewing on the second-to-last row.